In the tube-building loop of DrawableConnectivity, the local names `vector` and `item` say nothing about what they hold, so a reader has to trace back to learn that one is a cell's world position and the other is its altitude code. Please give them descriptive names so the loop reads clearly. Behaviour and the generated geometry must stay exactly the same.

The loop walks every cell of `matrixItems` by row `i` and column `j` and reads the cell's `Altitude` into an int called `item`. It switches on that value: the altitude cases fall through to the build step, and the `default` branch skips the cell. Next it fills a reused Vector3 called `vector` with `unit * j`, 0 and `unit * i`. It tries `AddMesh` with both values, and if that returns false it falls back to `CreateTube` and `CreateCylinder`, offset from that position. The names `item` and `vector` are generic. The comment about the tube hanging from y = 0 only makes sense once you know the vector is the cell's position. Renaming them to `altitude` and `position` matches the `Altitude` property and the role the vector plays.

This is a rename inside one method and nothing else. The single Vector3 allocated before the loops and mutated per cell stays as it is, and so do the arithmetic, offsets and switch cases. I need to catch every use: the switch, the three component assignments, the `AddMesh` call and both fallback calls. Missing one would either fail to compile or pick up some other variable with the same name. No other file refers to these locals. Existing rendering or geometry checks should pass unchanged, and a new test is not warranted.